The ACT WorkBench command sources still carry commented-out using directives tagged "//H19X", pointing at namespaces the add-in no longer relies on. They hide which dependencies the commands really use and clutter the effort to get the add-in building cleanly and under test.

The using block of this commands file has five directives commented out with an "//H19X" prefix: Melmedex.ACT.WorkBench.Core, Melmedex.ACT.WorkBench.ProjectSchematic and its UI namespace, Melmedex.Core.Base, and Melmedex.ACT.WorkBench.Project.Reporting. The compiler ignores comments, so this file's behaviour cannot depend on them. They are only noise that suggests dependencies the code does not have. I could restore them instead, but that would bring unknown namespaces back into scope. In other add-in files, names like File and Output already need full qualification (System.IO.File, Melmedex.Core.Commands.Output) to stay unambiguous. Widening the set of imports here could cause similar clashes, so deleting the dead lines is the better choice. The live directives stay exactly as they are.

The same "//H19X" cleanup goes across the other add-in sources, together with the qualification fixes where names collide. Nothing here changes what the code does, so no test can target this file alone. The real check is that the add-in still compiles. The tests that start the host and load and unload an ACT extension by command should keep passing.